The create_wall tool lets a caller set a wall's endpoints, height and level, but not its thickness. Every wall comes out with whatever width the default wall type has. Callers need to pass a thickness in metres and get a wall of that width. Where the model already has a basic wall type of that width, it should be used. Otherwise a type of that width should be made, and later walls of the same thickness should share it.

Right now the handler reads the start and end coordinates, an optional height (default 3.0) and a level_index. It calls Wall.Create with a line and the level, and sets only WALL_USER_HEIGHT_PARAM. The wall keeps whatever type Revit gives it, so its width cannot be controlled. I'll read an optional "thickness" as a nullable double in metres and convert it with MetresToFeet, the same as the other inputs. If it is present and the new wall's Width differs from it, I need another type.

Setting a width parameter on the instance won't work, because in Revit a wall's width comes from its type's compound structure. So first I'll search the document for a WallType of WallKind.Basic whose Width matches within 1e-6. Reusing a real type such as a brick-on-block wall keeps its layers. Only when no type matches will I duplicate the wall's current type, name it from the thickness in millimetres, and give it a single structural layer of that width. The next wall with the same thickness then finds that copy through the same search, so there are no duplicates and no name clash. A wall that already has the right width is left as it is.

The test should cover three things. Thickness 0.3 should pick the existing "Exterior - Brick on Block 300mm" type. Thickness 0.25 should produce a wall of that width. A second wall at 0.25 should share the first one's type id.